Key names in hotkey strings produce the wrong USB HID usage codes. Navigation and function keys come out one position off; for example "enter" and "esc" do not give 40 and 41, and the arrow keys are scrambled. Numpad names land on the wrong keypad codes. A chord with two modifiers before a key, such as "ctrl+shift+a", also goes wrong: the key after the second modifier is skipped. Every named key should produce its standard HID code, and stacked modifiers should combine into one modifier byte followed by the key, so that the emulated keyboard presses what the user wrote.

Three separate faults give wrong bytes, and each is a local indexing mistake. The first is in `forSetByt`. When the token after a modifier is another modifier, it recurses with the summed flags and advances `index + 2`. The recursive call then starts on the token after the second modifier, so it treats that token as the current one. For "ctrl", "shift", "a" this jumps past the shift handling and past "a". The recursion has to move one token forward, to `index + 1`, so that each modifier is visited in turn and only the deepest call writes the byte pair.

The second fault is the switch that maps a named-key index to its code. Cases 1 to 26 each return the code meant for the next name, so that run is shifted by one. The tail is worse. Case 27 returns 83, and cases 28 to 31 return 81, 82, 80 and 79, which puts right, left, down and up in the wrong order. I realign the table so each case returns its own code. The run goes 40 to 44, then 57 upward through the function keys, then 79, 80, 81 and 82 for right, left, down and up. With that shift, case 0 and case 1 both return 40. That is probably correct if index 0 is another spelling of enter, but I need to check the name list that feeds this switch. I also leave case 32 alone, since "printscreen2" deliberately keeps its own code, 156.

The third fault is the numpad dictionary. It maps names to indices 0 to 14 in name order, but the code table those indices point into does not follow that order. The divide, multiply, subtract and add codes sit at the front, decimal comes next, and the digits follow. So numpaddivide, numpadmultiply, numpadsubtract and numpadadd become 0 to 3, numpaddecimal becomes 4, and numpad0 through numpad9 become 5 through 14. I could reorder the code table to match the dictionary instead. But `getCodeForNumpad` and any other readers of that table would then need checking, whereas changing the dictionary values touches only the name lookup.

Tests should pin actual codes, not indices. One test feeds a spread of single names and checks the single output byte: enter 40, esc 41, backspace 42, tab 43, space 44, capslock 57, f1 58, f12 69, printscreen 70, pagedown 78, right 79, left 80, down 81, up 82. It should also check that "ctrl+f5" gives the bytes 1 and 62.

A numpad test checks `getCodeForNumpad` at the edges and on the operators: numpad0 98, numpad1 89, numpad9 97, decimal 99, and divide, multiply, subtract and add as 84 to 87. A modifier test calls `forSetByt` directly with ctrl, shift and "a" and starting flags of 1. It expects exactly the bytes 3 and 4, and expects the used counter to end at 2. That proves the two modifiers fold into one byte, the key follows it, and nothing is skipped or written twice.